When an ALROZAFFS order is placed and the lab answers without error but assigns no order number, the flow carries on. It then asks for a work ticket under an empty number. The user should see the usual send-failure message and the step should stop.

Today this step sets MODO_FUNCIONAM to "L" and calls ServicioPedidos.EnviarPedido. It treats any return other than enumOK as a failure: it shows the three-part error_envio_pedido_paso2 message and returns False. The other test file now expects a rejected lens ("E LNAM") to come back as code "0". So the lab's "E" message probably reaches the order while the service call itself reports OK. In that case VBELN stays empty and the code goes on to request the ticket under a number that does not exist.

I'll widen the same condition to also fail when oPedido.VBELN is null or empty. That reuses the existing message and the False return rather than adding a separate branch. VBELN is the number the comment says the lab gives, so its absence is the real sign of a failed placement. A test should pin down that an OK return with an empty VBELN stops before the ticket request.